The WooCommerce shop no longer builds now that the remote shop base type takes its shop parameters and shop loader when it is constructed. The Woo shop also needs the Alvero host it already keeps a field for, and nothing sets that field up front. The file's using list is also full of namespaces it no longer uses. Make the Woo shop constructible from its parameters, loader and host. Keep image reuse on publish working exactly as it does now, and tidy the imports so the file states only what it depends on.

Right now `WooShop` derives from `RemoteShop` with no constructor of its own. It holds an `IAlveroHost cc` field and the `EvoTypeId` constant. `RemoteShop` now has a `private protected` constructor that takes `EvoShopParameters` and a `ShopLoader`, stores them in its private fields and picks up the failure options. A derived class with no constructor can't satisfy that, so `WooShop` has to declare one. As far as I can tell `cc` is never set in the constructor path today. It is probably assigned from somewhere else, or simply left null until first use, and that needs a look.

I'll add a constructor that takes `EvoShopParameters`, `ShopLoader` and `IAlveroHost`. It forwards the first two to the base and assigns the host to `cc`. Putting the host in the constructor makes it a fixed dependency of the shop instead of state that someone fills in later. I keep the existing field and don't add a new property, so the rest of the class keeps reading `cc` as before. `ShopLoader` lives under `ALVERO.CalvoVo.Internals`, so that using has to be added. `WooShop` itself stays non-public, which fits a `private protected` base constructor in the same assembly.

Whatever creates shops also has to change. The factory or loader that creates a Woo shop for `EvoTypeId` must now pass the parameters, the loader and the host. That code is in another file and needs updating at the same time, or the build breaks there instead. The subclass probably also has to provide the new abstract `OnInitializeMappingScope`, returning the Woo mapping scope built from the shop parameters. I have to check whether this class already overrides it.

There are two image lookups, one for each variation image and one for each article image in the parallel publish loop. Both call `managedWooImages.TryRemove` with the inline flag combination `FileName | LastModifiedUtc`. I'll switch both to the named value `EvoImageSlugEquality.SameOriginFileAndTimestamp`. That way the rule "same image means same source file and same timestamp" is written down once, and the two call sites can't drift apart. The risk is that the named value is not bit-for-bit the old combination. If it compares more or fewer fields, images that used to be reused would be uploaded again, or stale ones reused. I need to confirm what it is defined as before relying on it.

Cleaning up the usings is mechanical but worth doing carefully. I'll drop the hosting abstractions, diagnostics, messaging, id, filters, the Extensions, Rdbms and Data.Common namespaces, PelteVia.Text, the async, threading, web, concurrent, linq, normalization and conversion namespaces from ALVERO, and the `PartitionedFileData` alias. Each removal has to compile, because extension methods hide dependencies: `ForEachParallel`, `ToHtml`, `GetValueOrFallback` and `ToAsyncEnumerable` all come from imported namespaces. Anything that breaks goes back in. `IAlveroHost` must still resolve, presumably through `ALVERO.Hosting`, which stays.

For tests, I want one that builds a `WooShop` from parameters, a loader and a host and checks that the base exposes those parameters and that the host is the one passed in. I also want a publish test with a managed image whose slug has the same file name and last-modified time as the local image. It should be reused and removed from the managed set, not uploaded again. A counterpart with a different timestamp should not match. Both should run for variation images and for article images, since both paths changed.